The page for a running polish and the page for a running check each carry their own copy of the same progress plumbing: the progress value, the result message, the result status that switches the window to the result page, and the timing. Both pages are reported to through the same progress interface, but the two copies can drift apart, and any fix has to be made twice. I want that shared behaviour defined once for every page that shows a running document task. What each page shows on completion and how it starts or stops its task should stay the same.

Right now PolishingViewModel derives from PageViewModel<PolishingView> and implements IProgressVisualization itself. It holds ProgressValue, CorrectMessage and CorrectStatus as notifying properties, plus a Chronograph. Setting CorrectStatus notifies and then calls Control.Dispatcher.BeginInvoke with a private ShowResult, which switches on the status to pick the result page. CorrectingViewModel has the same members almost word for word; apart from each page's own state, only its ShowResult and its start logic differ. The duplication is the whole problem.

I'll move that common part into an abstract generic base, ProgressPageViewModel<TView>. It derives from PageViewModel<TView>, implements IProgressVisualization, owns the three properties and the Chronograph, and declares ShowResult as protected abstract. The CorrectStatus setter keeps posting ShowResult through the view's dispatcher, so each page still picks its own result page. Because the base calls Control.Dispatcher, TView needs a DispatcherObject constraint. PageViewModel probably already constrains it compatibly, but I still need to check that. I'd rather use a base class than a shared helper or composition. The interface members, the notifications and the dispatch in the setter belong together, and a template-method hook is the simplest fit for the one varying piece. PolishingViewModel then keeps only its own state: the word-processing flag, the stop button's visibility and enabled state, StopCommand, PolishTaskId and PolishStoped. Its ShowResult becomes an override. Several usings are no longer needed there.

One point needs care. Both Start methods today replace the Chronograph with a fresh instance before starting the task. In the base it becomes a get-only property that is initialised once, so Start no longer resets it. That is fine if a view model is created per run, but I need to check whether any caller reuses an instance and calls Start again, because then the timing would carry over. CorrectingViewModel gets the same treatment at the same time. The next and previous mistake commands are also moving off the mistake model onto the task panel, separately from this file.

A test should pin down a few things. Setting ProgressValue, CorrectMessage and CorrectStatus raises property change under the same names as before. Setting CorrectStatus schedules the subclass's ShowResult on the view's dispatcher. Both view models can still be passed wherever an IProgressVisualization is expected, including to Polish.